ProgressLabel's constructor still calls framework members by meaningless short names: the window width via `oiy.dfs()`, the text origin via `hac`, sprite-manager add via `gej`, texture load via `iah`, and fade-in via `nia`. Other screens now use readable names for these members. This one should match, so the constructor reads clearly and stays consistent with the rest of the codebase. Its behaviour must not change.

The constructor does a few things. It builds an empty TextSprite at size 14, centred at half the window width and height 240, and anchors it at the centre. It adds a background sprite loaded through TextureLoader. It creates a pink indicator label that fades in over 2000, gets 70 added to its vertical velocity and is added to the background manager. Then it adds the message label. Several framework calls here go through an opaque name, which makes the intent hard to check. Other files already call `GameBase.Window.GetWidth()`, `Origin`, and `Add` on sprite managers, so this is the same mechanical rename applied to one more call site, not a new abstraction.

I'm swapping `oiy.dfs()` for `Window.GetWidth()`, `hac` for `Origin`, `gej` for `Add`, `TextureLoader.iah` for `Load` and `nia` for `FadeIn`. Arguments, order and constants stay exactly as they are. I still need to confirm that `Load` and `FadeIn` are the real names those members now carry. A build catching any missed reference is the main check. A behaviour test would only need to pin the label's centred position and the indicator's fade and velocity, and none of those should differ.